The light button and curtain room has one test, and it only covers the happy path: turn on the light, take the Wrap, use it on the curtain. Nothing checks what the curtain does when it is tapped with nothing selected or with the wrong item (Wrap_set). Nothing checks that a curtain already put up is still up after leaving MAIN and loading it again. Both are easy to break without anyone noticing. I want test coverage that pins these down: a wrong or missing item plays the "no key" sound and leaves the curtain alone, and the curtain-on state survives a reload.

Today `lightAndCurtain` builds its room inline. It sets up three ids: a `Gimmick_LightButton` with On/Off children and a TAP sound, a `Gimmick_BrightnessCurtain` that takes item 1, and a `Gimmick_GetItem` that gives item 1. It then adds four brightness looks via `brightness(2)` and builds the scene. To select the Wrap it taps the giver, flicks the item window away, runs a frame, and taps the Icon under `itemSlotsRoot.GetChild(0)`. The curtain has no `unUsedItemSE`, so a failed use is silent and nothing could assert on it.

For the new test I need the same room plus a fourth gimmick that gives item 2 (Wrap_set), and a curtain with `unUsedItemSE = SEList.NO_GET_KEY` so a rejected use leaves a trace in the audio log. I'd rather not copy the room twice. So I'll move the setup into a helper that builds all four ids and returns the looks array, and use it in both tests. The extra giver and the SE don't change what `lightAndCurtain` does on its path. The pick-close-select sequence also gets its own helper, taking a gimmick id and a slot number. That lets the new test pick into slot 1 and later slot 2. Going through `getItemSlot(iSlot)` instead of indexing the root's children reads better. `getItemSlot(1)` looks like the first slot, since the new test expects Wrap_set there after picking it first. I should confirm that the index is 1-based before relying on it.

Reload is the awkward part. `reloadMain` changes scene, waits for a level load, clears `LoadedLevels`, then calls `mScene.build()`. The brightness looks are scene objects made by the test, so after leaving MAIN they are probably gone, and the old array would point at dead objects. I'll give `reloadMain` an optional `Action` that runs after the clear and before `build()`. The caller can then recreate the looks in the fresh scene and reassign its local: `reloadMain(() => lLooks = brightness(2))`. Existing callers pass nothing and behave as before. I prefer this to splitting `reloadMain` into two calls, because the ordering between the clear and the build stays in one place.

The new test checks these steps in order. First it taps the curtain with nothing selected. Then it picks Wrap_set into slot 1 and taps the curtain again. After that it expects exactly two NO_GET_KEY entries, the curtain object still present, Wrap_set still in slot 1 (not consumed), and the looks still at light off, curtain off. Then it picks the Wrap into slot 2 and uses it, which should finish the curtain. Selecting the new slot matters here, because the earlier selection is Wrap_set. It taps the light button once and reloads. After the reload the look must be LIGHT_OFF_CURTAIN_ON and `obj(2)` must be null, so the finish state comes back from save.

One edge case I want to keep honest is the first tap with nothing selected. If the curtain plays its SE only for a wrong item and not for no item, the count would be 1, and the test would show that. I'm asserting 2 because both are refusals from the player's point of view. I'm also not asserting on the TAP count there, because `lightRoom` itself doesn't tap anything.

The smaller edits are comments. I'll document that in `hold` the release reaches the touch handler two frames after the finger lifts. And `comeBack`'s summary should say "neighbour wall" rather than "right wall", since a flick of -300 on x isn't obviously right in every layout.